The test helpers in ScanSettingsMappingProfileTests are internal static, so they show up to other code in the assembly, and the Login helper takes optional login and test-URL parameters. Please make these helpers private to the test class and have Login build a fixed fixture, so the test setup is simpler and stays local.

Right now Login and JavaWithDynamicScan are internal static. Login takes an AuthType plus two optional strings: login, defaulting to "admin", and test, defaulting to " https://shop/check ". These feed the Login mapped object's Value and TestUrl. A configurable, internal helper suggests other tests may use it with different values. I want it scoped to this class and deterministic, so I'll make both methods private and hard-code "admin" and " https://shop/check " right in the initializer. The padded whitespace in the literals stays exactly as it is, since the mapping tests probably check trimming.

The alternative is to keep the optional parameters and only tighten visibility. I'd drop them unless some caller passes a non-default value. Before I do, I need to look for any caller outside this class, or any call that passes login or test, because private access or removed parameters would break the build. If such a caller exists, it needs its own fixture. The test assertions don't change, because the default values are the same as before.